The shared query-building library now names its comparison operators differently. Callers in this server code still use the old names: OperatorEnum.Equal, NotEqual, LessOrEqual and GreaterOrEqual. They need to use OperatorEnum.Equals, Different, EqualsOrLessThan and GreaterThanOrEquals. Until every caller is updated, the Eko lookups cannot build against the current library. These lookups resolve the statement index from ico and year, read the exception, detail and level rows, and resolve the category version. The same applies to the Adm and Gin modules. The filters must keep exactly the same meaning; only the operator names change.

In this file every filter is built the same way. A GWhereBuilder is created, one or two conditions are added with OperatorEnum.Equal, and the builder is passed to FillDataTable or FillDto with a SELECT prefix that is fixed except where the ekosvax column list depends on RozsirenaUcetniVeta. Some calls also pass an ORDER BY suffix. The conditions are plain equality tests on ico, rok, IXS_SAX and KTG_SAX. For rok, the value is first narrowed to a GInt16 to match the type used for the rok condition. Nothing here uses any operator other than equality.

The problem is the operator names, not the query logic. The enum the builder accepts now spells its members Equals, Different, EqualsOrLessThan and GreaterThanOrEquals. That is probably the result of a rename in the shared data layer, and I still need to confirm where it lives and whether the old names were dropped or only deprecated. Either way, the callers have to move to the new spelling. I considered adding old-name aliases to the enum so nothing else has to change. I reject that. It would keep two names for each operator, and new code would keep using the stale ones. A mechanical rename of the call sites is smaller and clearer.

In this file the work is simple. Every OperatorEnum.Equal becomes OperatorEnum.Equals. That covers the ico/rok lookup, the three DoplnEko fillers, the ekossax and ekockts lookups, and the two GetEko…Dto helpers. Column names, the GInt16 narrowing, the SELECT text, the ORDER BY clauses and the first-row and empty-string handling all stay as they are. I want the edit to touch only the operator token, so a reviewer can confirm that no behaviour moved.

The other operators appear in the related Eko files. There, NotEqual on ktg_sax maps to Different. LessOrEqual on rok_od maps to EqualsOrLessThan, and GreaterOrEqual on rok_do maps to GreaterThanOrEquals. I have to read those pairs carefully, because the new names put the words in a different order. Swapping EqualsOrLessThan for GreaterThanOrEquals would silently invert the year-range check, and nothing would fail to compile. NotLike keeps its name, and the raw-string Add overload, such as "d.typ_ag = a.typ_ag", takes no operator at all, so both stay as they are. One more point: naming an enum member Equals overlaps with the inherited object.Equals. I expect OperatorEnum.Equals to resolve to the enum field, but the build will confirm it.

Beyond this file, the same rename has to reach every caller in the solution. That includes the Eko transaction code, the subject query that adds the ginsstv.priz_vir condition, Adm's gincsmo.aktivita filter built through new GWhere, and Gin's aktivita filter. A full-solution search for each of the four old names, followed by a clean build, is the way to make sure none is left. Any code outside the solution that builds against the same library will need the same treatment, and that still needs a look.

A test should pin down that the rename keeps the generated conditions the same. For a builder with one condition per operator, the WHERE text from Equals should match what equality produced before. Different should still produce inequality, EqualsOrLessThan should still produce less-or-equal, and GreaterThanOrEquals should still produce greater-or-equal. Beyond that, one of the Eko lookups should be run against known ico and year data, and the rok_od/rok_do range filter against a year at each boundary. Those runs would confirm that results are identical, including inclusive bounds and the empty-string result when no row matches.